The exception handlers in the topology-gathering methods of the SSLComm code (GetTopoTop, GetTopoLibs, GetTopoUsers, GetTopo) name their caught exceptions inconsistently: ex1, exx, ex9, with no meaning behind the suffixes. Anyone reading or editing these methods has to check which name each handler uses before touching the logging call, and the odd names suggest differences that do not exist. I want every one of these catch blocks to use the same plain exception variable name. Logging output, messages and control flow must stay exactly as they are today.

Each of these topology methods has an outer try/catch, and the GetTopoTop and GetTopo methods also have nested handlers around per-site and per-web work. The inner handler calls its exception ex1, the middle one exx, and the outer one ex9. Each passes the variable's ToString() to FileLog.WriteDebug, tagged with the method's name string. The site-level handler also writes the access-denied KMLog entry with spSite.Url. GetTopoLibs and GetTopoUsers each have one outer handler named ex9.

The names carry no meaning. They were probably chosen to tell nested handlers apart, but C# does not require that. A catch variable is scoped to its own catch block, so sibling or nested handlers can reuse a name as long as no enclosing scope declares the same local. The cost is only readability: the debug call must match whatever odd name sits above it, and copying a handler elsewhere invites a mismatched identifier.

I'll rename every one of these variables to ex and update its single use in the WriteDebug call. I'm keeping the behaviour the same and not touching the handlers otherwise. I won't add a when filter, change the log text, or turn the access-denied message into something driven by the exception type, because that would change what gets logged. I'm also not dropping the variable and writing catch without one, since the exception text is the whole point of the debug line.

The one edge case is shadowing. A nested catch may not declare ex if an enclosing scope already has a local named ex that is visible at that point. In GetTopoTop and GetTopo the inner handlers sit inside the try bodies of the outer handlers, not inside their catch blocks, so the outer ex is not yet in scope. Still, I need to check that nothing else in those method bodies declares a local called ex: a lambda parameter, a foreach variable, or an earlier declaration in an enclosing block. The compiler will flag any clash, so a clean build settles it.

Nothing beyond these handlers needs to change. The KMLog call uses spSite.Url, not the exception, so it stays as is. The "SSLComm->GetTopoTop", "SSLComm->GetTopoLibs", "SSLComm->GetTopoUsers" and "SSLComm:GetTopo" tags are left alone, including the inconsistent separator in the last one, because log consumers may match on them.

There is no new behaviour to test. What matters is that the project compiles and that each failure path still writes the same debug entry. A useful check forces an exception inside the web loop, the site loop, and the outer body of one of these methods. The output should still contain the exception text under the right method tag, and the site-level failure should still produce the access-denied KMLog entry with the site URL.